Queries that chain several `for` steps, or that use an earlier query as the source of a `for`, come out wrong. Each `for` in the earlier part ends in its own yield of the variables so far, and every one of those yields is kept, so the generated projection mixes stale, partial variable lists with the full one. Separately, a query part that ends in skip, limit or an ordering but yields nothing gets no RETURN clause at all. The generated Cypher should project the variables defined so far exactly once, and still return them when a part only pages or sorts.

When a `for` source passes IsBuilderCall, TranslateQuery turns it into steps, and the reversed list goes into an InlineSource as it is. Every intermediate `for` of that inner query left a Yield of the variables it knew at that point, so the InlineSource carries several yields. Only the last one holds all the variables, and it is the one the new `for`'s variables should be paired with. The same build-up reaches the final projection: `projections` becomes `subclauses` unfiltered, and mkProjection gets every yield.

I want one small helper that keeps the last Yield in a step list and drops the earlier ones. Everything else stays in its original order, so where, skip, limit and order steps are untouched. I will use it in both places: on the reversed inline steps before they go into NewInlineSource, and on `subclauses` before the RETURN is built. ListModule.TryFindBack finds the last yield, and a Filter keeps non-yields plus that exact instance, matched by reference. If there is no Yield, the list comes back unchanged. Select steps are not Yield, so they pass through. Trimming in both spots is better than trying to stop the intermediate yields from being produced, because each `for` really does need its yield while it is the last step.

The second gap: if `subclauses` is non-empty but has neither Select nor Yield, the existing check skips the RETURN clause. In that case I will cons a Yield of `env.definedVarSet` onto the front. The existing check then appends a ReturnClause built from mkProjection. I assume mkProjection handles a yield sitting ahead of the skip, limit or order steps, but that is worth a look. If `subclauses` is empty, nothing is added and a query with no projection stays as it was.

Chained queries often do arithmetic such as + on ints. Those inline operator calls carry witness lambdas that TransformExpr would reduce to their bodies, so bfe in the expression pass also has to leave CallWithWitnesses calls alone. Tests should cover: a nested two-`for` source giving one projection that pairs all variables, a part ending in limit or order with no yield that returns the defined variables, and a query without projection steps that still has no RETURN.